The CSV logging routine that writes device readings and rolls over to numbered files ("ip-1.csv", "ip-2.csv", and so on) is hard to read. Its local names say nothing about what they hold: the file text is called strHtml, the rollover number is called deviceindex, and the status messages are str9 and str22. There is also a leftover line that nulls out text after the streams close. I want the routine to read clearly for whoever maintains the rollover logic next. Row counting, file naming, messages and error handling must all behave exactly as they do now.

The routine reads the current log file in full, splits it on '\n' to get a row count, and splits it again on the "NO,time" header. It then takes five off the count for each header section after the first piece. If the count exceeds filenum, it walks the numbered files for the device IP. It stops at the first missing file, or at the first existing one whose recomputed count is below the limit. It opens or creates that file and records in dicip that a notice about the switch was posted. The notice goes to mainForm.tbxmessage. If anything throws, the catch block writes a "file may be opened" message and closes whatever streams were opened. None of that logic is wrong for this task. The problem is that the names hide it.

strHtml holds CSV content, not HTML, so I call it content. deviceindex is not an index of devices. It is the suffix of the rollover file, so fileIndex says what it is. str9 and str22 carry no meaning, and each is a user-facing message, so both become message. Nothing else moves. The split calls, the "NO,time" separator, the multiply by five, the >= inside the loop against the > outside it, and the message texts all stay character for character the same. The string concatenations that build the dicip keys and file paths keep their order too.

The code clearly invites more. The two counting blocks and the two dicip-and-message blocks are near duplicates and could become shared helpers. I am deliberately not doing that now. Merging them would alter control flow around openedNew and the break, and would make the change hard to review against the old behaviour. A pure rename can be checked by eye. Consolidation can come later as its own step.

Scope is the main edge case. C# rejects a local that reuses a name from an enclosing scope. content is declared in two separate blocks, exactly where strHtml already was, so if the old name compiled, the new one should as well. Likewise message appears in the two dicip blocks and in the catch. Still, I need to confirm that no parameter, or local in an enclosing scope, is already named content, message or fileIndex. A field with one of those names would only be shadowed, which compiles but would be confusing, so I'll look for that too. The text = null after closing the streams looks like dead cleanup. I should still check how text is declared and whether anything reads it later, because if it is a field, dropping the assignment changes state.

This is part of a wider naming tidy-up. Elsewhere requescammad becomes expectedAck, a loop counter becomes channel, and redundant casts and conversions on bytes go away. The public model property Shetemperrornum is renamed to Shtemperrornum to match its backing field. That last one is not local, so every reference to the property has to be updated, including any data binding that uses the name as a string. Those won't fail at compile time, so I'll need to search for them.

For verification, the build must succeed first. Then a test should log past the limit for one device. It should confirm that ip-1.csv is created and that the status message appears once with the same wording, with and without a DeviceName. The recomputed row counts must still pick the same file when several numbered files already exist. Holding the file open should still produce the error message and leave no stream locked.